The TXT format editor misbehaves in three ways under Mono. After a step is deleted, the detail boxes do not follow the step that is now current. Typing into them edits nothing or the wrong step, and the panels stay open even after the last step is gone. Choosing "save to" or "load from" writes no field, although the list shows one. Separators stored escaped, such as `\x23` for `#`, appear in the boxes in their escaped form and come back changed even when nobody touched them. Edits should always land where the user sees them, and formats should round-trip unchanged.

In the delete handler, the code removes the row through `ptc_BindingSource.RemoveAt`, calls `ResetBindings` and then `ptc_setcellvalue`. Nothing re-reads the step that is now current. Under Mono the current cell ends up on the ID column after the rebind, and CurrentCellChanged ignores that column. So `ptc_row` and the boxes still describe the deleted step. I will handle it in the handler itself. If `ptc_row` was set and there is no current row any more, I clear `ptc_row` and hide all the From/To panels. Otherwise I move the current cell back to `ptc_column` on the current row, take its index, and call `ptc_getcellvalue` before the existing `ptc_setcellvalue`. Forcing the grid's own event to fire would depend on Mono behaviour I do not control.

For the combo boxes, Mono shows the first bound row but leaves SelectedIndex at -1, so SelectedValue is empty until the user opens the list. After the FileTask_Content rows are filled, I set SelectedIndex to 0 on both `FromFile_SaveTo_ComboBox` and `ToFile_LoadFrom_ComboBox`, so each box selects what it displays.

For escapes, the loader copies `rest1` straight into the separator and drop-character boxes. The change handlers probably escape again whatever is typed. The fix is to decode `\x23` to `#` and `\\` to `\` when loading, the same way Segment_GetName does. It applies in three places: `ToFile_WriteWith_SP_TextBox`, `FromFile_ReadTo_SP_TextBox` and `FromFile_DropCHAR_TextBox`. The order matters: `\x23` is decoded before `\\`.

The tests should pin down each behaviour through the form. For deletion, I start from `FILE_PLU#C1#C2#C3`, select row 1 column 6 and delete. The go-on-if box must then read "3" (the old C3), and typing 9 must give `FILE_PLU#C1#C9`. Deleting twice more must hide `ToFile_W_Panel`, and typing into the box afterwards must leave `FILE_PLU`. That test passes `save: false`. For the lists, I add a row in each editor, tick the SaveTo or LoadFrom radio button without touching the list, and expect `FILE_PLU#@PLUID` in both settings. For escapes, each box must show "#". Typing "#a" and then "#" back must leave both formats byte-identical to the `\x23` originals. The change-and-restore step makes sure the change handlers actually run and re-escape the text.